Command-line argument escaping is corrupting arguments: after a quote or a caret-escaped character is written in escaped form, the raw character is copied into the output again. Date strings that carry digits and colons after a "Z" are rejected and come back as an empty DateTime. A substring lookup that ends exactly at the end of the string returns null. Escaping, date parsing and substring lookups should all return the correct result.

In the escaping loop, each special character is handled the same way. The pending span from start to i is flushed, and then the escaped form is appended: an escaped quote, or '^' followed by one character or by a two-character sequence. After that, start is set to i. So the next span copy begins at the character that was just escaped and writes it out a second time. The comment on the quote branch even describes this re-copy. The fix is to move start past whatever was consumed: i + 1 for the quote and single-character cases, and i + 2 for the pair. For the pair, start has to be set before the i++ step. I won't try to patch this by trimming the output afterwards. Setting start correctly is the local fix. The parallel escaping code under ABCpdf12.Internal has the same x = i pattern and needs the same change.

The date check after 'Z' allows white space, digits and '\''. A colon-separated tail therefore makes the method return new DateTime(). It should allow ':' instead of the apostrophe. The ABCpdf12 version of this check needs the same change.

The bounds check uses s.Length <= end. That rejects a range where index + count equals the length, which is a valid range, so it should be s.Length < end.

Tests should check four things:
- An argument containing a quote or a caret-escaped character comes out with exactly one occurrence of that character.
- A digits-and-colons tail after Z parses.
- A tail with an apostrophe after Z no longer parses.
- A range ending exactly at the string's end returns a value, while one past the end returns null.